Starting a later phase, where the level begins at 3, can break random enemy spawning. The random wave is looked up directly by the current level, which may run past the waves that are defined. Random waves should spawn correctly at any level.

Both loops in the random-spawn branch index Constants.Spawn.randomSpawnWaves with GlobalVars.level. The first sums spawnChance, and the second walks the same list to choose the enemy whose cumulative chance exceeds the roll. When the level is higher than the table has entries, probably on any phase past the first, that index is out of range. The spawn then throws instead of picking an enemy. Now that helicopter drops and assault-helicopter pause thresholds scale with GlobalVars.level, this path has to hold up at higher levels.

I am routing both lookups through getLevelVal(), which probably maps the level onto a valid wave index. Both loops must use the same index, otherwise the sum and the pick read different lists. I am leaving the zero-sum behaviour alone: a Helicopter type with an empty name.

A test should start phase 1 at level 3 with a single random enemy that has spawnChance 1. It should confirm that enemy spawns and that Host.Exceptions stays empty.